The text "look" command leaves out drawn strokes and custom meshes. A test or agent driving the game therefore cannot see the player's line, the flame trail, or a level's custom line mesh without reaching into components directly. The screen dump should also report each visible line, with its point count and where it starts and ends on screen, and each mesh with its triangle count.

Right now Look prints the scene, then the enabled sprites and images with their pixel positions, then non-empty Text and the GUI. LineRenderer and MeshFilter content never appears, so a stroke the player draws is invisible in the dump. The play, hazard and backdrop tests have to inspect positionCount or find components by hand. I want one line per enabled LineRenderer that has at least one position, in the form "line NAME: N points from (x, y) to (x, y)". The endpoints go through the same Pixel helper as sprites, so tests can match exact screen coordinates. Each MeshFilter with at least one triangle gets "mesh NAME: T triangles", where T is the triangles array length divided by 3.

I add these after images and before texts so the order still reads scene first and UI last. I skip disabled or empty lines so a finished flame simply drops out, which the hazard test can check. Reading m.mesh may instantiate a mesh copy. That is probably acceptable for a debug command, though sharedMesh is worth a look. Tests should pin the tutorial line's endpoints, check that exactly one Line(Clone) is left after a new stroke, and check that the custom line mesh's triangle count is reported.